The update-building code for village and administrative boundary layers no longer compiles against the geoprocessing helper we now ship. The parameter class and operation enum have moved out of the KGIS.Framework.AE.GPHelper namespace, and the enum values were renamed. Dissolve, copy-to-new-feature-class, erase, polygon-to-line and unsplit-line steps must map to the current names so each step runs the operation it was meant to run. Cleanup also calls Marshal.ReleaseComObject unconditionally, which throws if an object is not a COM object. That error should not break an otherwise successful run.

This class builds the updated village-boundary (CJDCQ) layers through a series of GPHelper calls. It dissolves the update layer into TempCJDCQGX and copies the baseline into JC_CJDCQ. It erases the update area from the baseline to get CJDCQGX_JC, turns polygons into boundary lines (CJDCQGX_JX), and then merges line pieces on LEFT_FID and RIGHT_FID into CJDCQGXGCJX_Unsplit. Each step fills in a GPParamClass and picks the operation through EnumGPType. That type used to be imported from KGIS.Framework.AE.GPHelper. The helper now lives in the IDEParameter namespace, and its enum has different member names, so the current references no longer resolve.

The fix is to swap the using directive and map each old member to the new one by what the step actually does. DissolveGP becomes Dissolve. CopyFeatureGP becomes FcToFc, since the step copies the baseline into a named feature class. ErasedGP becomes Erase and PolygonToLineGP becomes PolygonToLine. The last step needs more care. Its old member, MultipletoSingleGP, reads like multipart-to-singlepart. But the output is named "_Unsplit" and it passes LEFT_FID and RIGHT_FID as dissolve fields, so what it wants is an unsplit-line merge of each shared edge between neighbours. I map it to UnsplitLine rather than guessing at a literal rename. The sibling administrative-region file does the same in its own steps: ExportFeatures to FcToFc, erase to Erase, FeatureToLine to PolygonToLine, and its LEFT_FID/RIGHT_FID dissolve to UnsplitLine. Keeping the choices the same across files matters.

The second problem is cleanup. Marshal.ReleaseComObject throws ArgumentException when given something that is not a COM object. Several release sites follow this pattern: featureBuffer and rowCursor in the insert methods, jcFeature in the baseline-id loop, insertFeature in the copy loop, featureDataConverter, the features fetched inside the area calculation, and tOutQueryFilter. If any of these ever arrives as a plain managed object, which may happen with the new helper layer, the cleanup throws. In a finally block, that exception would hide the real result. I wrap each release in a Marshal.IsComObject check. I keep the existing null checks in front and change nothing else about the control flow. I prefer this to catching and swallowing exceptions around each release, because that would also hide genuine COM faults.

One edge case needs care. Two insert methods release featureBuffer inside the loop and again in finally. A comment there claims the second release succeeds because of the reference count. IsComObject only tells me whether the object is a COM wrapper; it does not tell me whether that wrapper has already been released. So this guard does not settle the double release, and that path still needs a look.

Other parts of the same namespace need matching edits. The administrative-region file needs the new enum names, another administrative-region file needs its vendor namespaces set to Kingo and KGIS, and the regional-change file needs an Intersect member in place of the old Chinese-named one and plain GPParamClass in place of GPHelper.GPParamClass. Anything else that still imports KGIS.Framework.AE.GPHelper or uses an old member name will show up as a build error, so a full rebuild is the first check.

For testing, each GP step should produce a feature class of the expected geometry type at the expected path. The unsplit step in particular should give one line per pair of neighbouring regions, not single-part fragments. The insert and release paths should finish without an ArgumentException when the objects involved are not COM wrappers.